The ad setup code in AdsManager copies each Android ad ID into a local variable before using it, once for Unity Ads and once each for the AdMob banner and interstitial. Those locals do nothing and make the code noisier. Tidy this up with no change in behavior.

In the setup method ending in RequestAdmobInter and the Unity Ads call, gameId is declared as an empty string. It is then overwritten with UnityAdsIdANDROID and passed to Advertisement.Initialize. RequestAdMobBanner copies AdMobBannerIdANDROID into bannerId. RequestAdmobInter copies AdMobInterstitialIdANDROID into adUnitId. Each local is read once and holds just the field's value when read, so I'll pass the field directly to Initialize, the BannerView constructor and the InterstitialAd constructor.

The empty-string start for gameId is probably scaffolding for choosing an ID per platform. I could keep it in case an iOS branch gets added later, but only the Android ID is used today. A conditional can be added back if it's ever needed. Nothing else depends on these locals. The ad size, the position, the OnAdClosed handler and the createAdRequest calls all stay as they are. No test should change. A check only needs to confirm that the same IDs still reach Initialize, BannerView and InterstitialAd, and that ads still load.